When an SQL execution fails inside a transaction, the helper rolls the transaction back but keeps holding it. Later commands on the same helper may then run against a dead transaction or fail. After a rollback, the helper should behave as if no transaction is open.

In each of the three execution paths, the catch block calls Transaktion.Rollback() when UseTransaktion is set and then raises the error through RaiseFehler. The Transaktion field still points to the rolled-back object afterwards. Anything that later checks or uses that field probably treats it as live. That could be a Commit, a new command bound to it, or a check that decides whether to begin a fresh one. ADO.NET providers typically throw on a completed transaction, so one failed statement can poison every later call.

The fix is to clear Transaktion right after the rollback, inside the same UseTransaktion branch, in all three catch blocks. I prefer this over adding "is it still valid" checks wherever the field is read, because it keeps the state honest at the single point where it changes. The sibling helper class has the same three catch blocks and gets the identical change. I still need to check that code which reads Transaktion, or lazily begins a transaction, handles null properly. A test should force a failing statement with transactions on, then check that a following statement on the same helper succeeds.